The Auracast control point pipe file still refers to the old CyveZo.App namespaces for Common, HI and Model. The rest of the model layer is moving to the flattened Common, BLE.HI and Model namespaces. This file has to follow so that it keeps compiling and resolving its types.

HIAuracastControlPointPipe derives from HIPlatformInstrumentPipe<GNAuracastControlPoint>. It pulls its extensions and logging from CyveZo.App.Common, its HI types from CyveZo.App.HI.BaseTypes, CyveZo.App.HI.GN and CyveZo.App.HI.Platform, and it declares itself in CyveZo.App.Model. Its sibling files, such as HearingInstrument, DeviceStorage and AuracastManager, are being moved to Common.*, BLE.HI.* and Model. Once the old namespaces no longer exist, this file stops resolving its types.

I'll map each using directive to its new home, including the static import of Common.Logging.LogProvider, and put the class in namespace Model. One mapping is not one-to-one. The old HI.Platform namespace collapses into BLE.HI, which is probably where HIPlatformInstrumentPipe lives now, so that needs a check when building. The class body should not need changes here. I still need to check that any callers or DI registrations that name the type by its full old name are updated too. A compile of the whole solution is the real test, along with any existing pipe tests.